The data access layer in ZENTAVIO.BPM.Common.DataAccess still uses the Entity Framework object services that ship inside the .NET Framework under System.Data.Objects. The project is moving to the Entity Framework 6 package, and in that version those types live elsewhere. The entity classes, such as NewStarterCountries and its sibling NewStarter entities, fail to compile against EF6. These entity classes need to build and behave against EF6 exactly as they do today. Their mapping, property names, relationship names and serialization behaviour must stay the same so that callers and stored data are unaffected.

NewStarterCountries is an EntityObject-based entity. It has the usual generated shape: an EdmEntityTypeAttribute naming "ZENTAVIOModel" and "NewStarterCountries", a key scalar RowId, and non-nullable scalars CountryName and PSCode. It also has five navigation collections, NewStarterSelectedCandidate through NewStarterSelectedCandidate4. Each collection is wired through the RelationshipManager of IEntityWithRelationships by relationship name, for example "ZENTAVIOModel.FK__NewStarterSelectedCandidate2Countries3". Every one of those type references is fully qualified as global::System.Data.Objects.DataClasses, and the file also opens a using for that namespace.

The need comes from Entity Framework 6 itself. With EF6 the object-services layer moved out of System.Data.Entity.dll into the EntityFramework assembly, and the namespace changed to System.Data.Entity.Core.Objects.DataClasses. The type names stay the same: EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, EntityCollection and IEntityWithRelationships all still exist. Only the namespace prefix is wrong. So once the project references EF6 instead of the framework assembly, every global::System.Data.Objects qualified name here stops resolving.

I could regenerate these entity files from the model with the EF6 EntityObject code generator. That would produce broader churn, and it could also disturb any hand edits or partial-class companions. The references are fully qualified and systematic, so rewriting the namespace prefix in place is the smallest change that keeps everything else byte-for-byte stable. I'm not adding a namespace alias or compatibility shims either. A plain rename keeps the files in the same style as the generated output, and it is easy to review.

Everything else has to stay exactly as it is. That covers the attribute arguments (NamespaceName, Name, EntityKeyProperty, IsNullable), the relationship and role strings, the DataContract, XmlIgnore and SoapIgnore attributes, and the Serializable marker. The EDM mapping is resolved at runtime by matching these strings against the model's metadata, so a typo there would compile but fail at runtime. The using directive has to change too, because any unqualified use elsewhere in the file depends on it. The same rewrite applies to the sibling entities in this namespace: NewStarterEmbassy, NewStarterEmployeeType, NewStarterCandidates and probably the rest of the NewStarter set. Those files carry identical prefixes, and leaving any of them behind would mix two incompatible EntityObject base types.

Beyond these files, a few things still need a look. The project references must switch from System.Data.Entity to the EntityFramework package. The ObjectContext class probably needs the same namespace move, along with any code that uses ObjectQuery, EntityKey or related types. The provider configuration in app or web config will likely need the EF6 provider registration. The edmx code generation strategy should also be checked so that a future regeneration doesn't emit the old namespace again.

For testing, the project should compile with no remaining reference to System.Data.Objects. A runtime test matters more than compilation, though. It should load a NewStarterCountries row through the context and read RowId, CountryName and PSCode. It should enumerate at least one of the navigation collections so that the relationship-name lookup through RelationshipManager is exercised. Assigning a collection through the setter should also go through InitializeRelatedCollection without throwing. A DataContract serialization round trip of an entity would confirm that the serialization attributes still behave the same under the new base type.